Several of the session's message enums give one value two or three names. ProtocolKind has Message, TerminalMessage and REQUEST all meaning Frame, and Eot and Error meaning Timeout. MessageKind pairs names like Status with APP_STD_RSP, and MessageState pairs names like Ready with ERR_NONE. Code reads as if it handled different kinds when it does not, and the name shown for a value in logs or the debugger can be any of them. Each value should have a single name, and every use should refer to it, with no change in behaviour or in the numbers sent.

Today every message class in this file calls its Message2 base with ProtocolKind.Message, which is only an alias of Frame. The classes that set a message type use the short aliases: RawPayloadMessage uses MessageKind.Raw, BoolStatusMessage uses Status, TextMessage2 uses Text, and DetailTextMessage uses Detail. Each of these equals an APP_ name, namely APP_INIT_OK, APP_STD_RSP, APP_DISPLAY_TEXT and APP_REPORT_TEXT. Elsewhere the same values go by yet other names. The terminal frame classes pass TerminalMessage, and the session's receive switch has a case TerminalMessage and a case Eot. A reader would assume both are separate from Frame and Timeout, but they are not.

The cause is the enum definitions. ProtocolKind, MessageKind and StateMessage.MessageState declare a main member and then one or more aliases assigned to it, and the doc comment on ProtocolKind even notes that several names share one value. The compiler is fine with this. However, Enum.ToString and anything that prints these values may pick any of the names, and a switch that uses two aliases of one value won't compile. Some branches are probably named inconsistently just to avoid that clash.

I'll keep one name per value and drop every alias. For ProtocolKind I keep the plain names, Timeout, RawData, Frame, Request, HostData, Control, State and Log, because the receive loop branches on those. For MessageKind I keep the APP_ names and drop Raw, Text, Detail, Display, Frame, Status, TransactionDone and Failure. One reason is that MessageKind.Frame would read confusingly next to ProtocolKind.Frame. For MessageState I keep Ok, Failed, Busy, Pending and NotOpen. I could add [Obsolete] to the aliases instead of deleting them, but that keeps the duplicate names that ToString and logs can report, so I remove them outright. Each alias was assigned to an existing member and the main members stay in the same order, so every numeric value stays the same. That matters because these values decide the receive branch and may go into frames.

In ControlMessage.ControlCode I remove only _tx, whose meaning is unclear. DataError and the other aliases there stay for now, so that enum still has duplicates. This task covers the three enums named above plus that one member.

Every use of a removed name has to change. In this file that means the base calls and messageType assignments. In the frame classes, ParamsFrame, ProtocolFrame, ControlFrame and DisplayFrame move to ProtocolKind.Frame. ProtocolFrame moves to APP_TLD_DATA and ControlFrame to APP_STD_RSP. DisplayFrame's kind presumably becomes APP_LOCAL_MODE, which I still need to check. The session's ControlMessage calls switch from Failure, TransactionDone and Status to APP_ERROR, APP_TERMINAL_READY and APP_STD_RSP, and its receive switch moves to Frame and Timeout. The MessageState aliases were used by the session, by BaxiCtrl's reject codes and by GetDescription according to the old comment, so those places need checking too. The compiler will catch every leftover reference. What it will not catch is anything that parses or stores these enum names as strings, which I still need to look for.

Tests should check that the numeric value of every kept member is unchanged. They should check that each constructor here reports ProtocolKind.Frame and the expected MessageKind, for example BoolStatusMessage as APP_STD_RSP, TextMessage2 as APP_DISPLAY_TEXT and DetailTextMessage as APP_REPORT_TEXT. They should check that the receive loop still sends Frame messages to HandleTerminalMessage and Timeout to HandleEot. Finally, for ProtocolKind, MessageKind and MessageState, the number of names should equal the number of distinct values, so an alias cannot quietly come back.